The flow action service has no way to read which signature types the site allows. The "SignatureTypes" section of the configuration is never bound, so anything that asks for those settings gets empty defaults without any error. The service's collaborators (repositories, mail formatting, scheduling and the several config sections) also need to be declared together in the file that holds the flow-editing logic. The goal is that a site operator can set "SignatureTypes" in configuration and have flow actions respect it, alongside the existing Telrivik, centralized link, identifier scope and electronic signature settings.

This part of the partial FlowActionService holds the logic that applies each edit to its flow action in order. It returns the participants whose user data the user service rectified, and it adds notifications to the document. That logic relies on a wide set of collaborators: the business service, the exception builder, the db context, notification and reminder services, the mail formatter, the identifier handler provider, the job scheduler, blob storage and the document, flow action, signer, sign rule, approver, approver rule, observer and user repositories. The file does not yet import Microsoft.Extensions.Options, so nothing here takes options directly. I need to check whether another partial file already declares a constructor or any of these fields. If one does, it has to go, or the class will not compile.

The immediate need is the signature types setting. Flow actions have to know which signature types are allowed, and that lives in configuration. Startup binds PrinterFriendly, PushNotification, Reminder, SocialName, Telrivik, Timestamper and others, but not "SignatureTypes". An IOptions<SignatureTypesConfig> would still resolve from the container. It would just hold a default-constructed object, which is the worst kind of failure because nothing complains. So the Configure call for that section goes next to its siblings in Startup.

For the service itself I am going with plain constructor injection, listing every dependency once with a matching readonly field. The alternative is to resolve things from a service provider inside the methods, and that would hide the dependencies and make the class harder to build in a test. For the options I keep IOptions<T> for electronic signature, identifier scope, centralized link, signature types and app general config, and read .Value where each is used. Telrivik is the exception: I unwrap it to its value in the constructor because the code treats it as a plain object. That mix is a little uneven. Every call site that touches these fields has to match how the field is stored: .Value for the wrapped ones, the object directly for Telrivik.

Edge cases: if the "SignatureTypes" section is missing or partly filled in, the config object falls back to its property defaults. I need to make sure the code reading it handles empty lists or false flags without throwing. IOptions reads once for the lifetime of the application, so changing the configuration at runtime will not show up without a restart. I accept that, since the other sections here behave the same way. The constructor takes a long list of parameters, and a mistake in the assignments would leave a field null. Every field needs a matching assignment.

Companion work ships alongside. Link building for mails and action URLs is getting small URI helpers for setting a query parameter and appending an escaped path segment, so the flow code can build action links without string concatenation. The mail formatter localizer is getting a shorthand to fetch one of its resources by enum member. I also have to check that every service and repository in the parameter list is registered with a lifetime compatible with this service. A scoped db context, for example, must not end up inside a singleton.

A test should resolve FlowActionService from a container built like Startup's and confirm it constructs. It should bind a "SignatureTypes" section in test configuration and assert that the service sees those values rather than defaults. For the URI helpers, tests should pin down that setting an existing query parameter replaces it instead of duplicating it, and that appending "b" to a path ending in "a" yields ".../a/b" with no doubled slash.